The fixed-asset register report calls the shared filter bar and grid amount format with options whose names do not say what they do. Now that those shared options are being clarified, this screen must keep working as before: its account picker still excludes main (group) accounts, and its grid still shows zero amounts with two decimals.

Today the view asks the filter bar for a fixed-asset account with `allowGroups: false`. It builds the grid format with `ReportAmountFormat.FromDecimals(2, showZero: true, respectAmountPattern: true)`. The shared reporting code is moving to clearer names: main accounts are opted in with `includeMainAccounts`, and zero handling becomes the inverted `blankZero`. The old named arguments will no longer compile here. I am translating each one so the meaning stays the same. `allowGroups: false` becomes `includeMainAccounts: false`, and `showZero: true` becomes `blankZero: false`.

`respectAmountPattern` goes away at this call site. I still need to check that the reworked `FromDecimals` applies the amount pattern by default. If it does not, the grid would quietly change format, unlike the chips, which use CostDecimals. Other callers of both APIs probably need the same translation, with care to flip the zero-handling boolean. A test should check two things: the account picker offers no main accounts, and a zero amount in the grid shows as 0.00, not as a blank cell.